The global navigation bar is named "BRIRIREL" throughout the UI and save-data code, which is an unclear name that makes call sites hard to read. It should be called GNB everywhere, including in the Halloween popup's item-shop button handler, so that naming stays consistent and the code keeps compiling.

When the item-shop button in UIHalloweenPopup is clicked, OnItemShopButtonClicked goes through UILayerController's BRIRIRELController to trigger OnMarketClicked. It then casts the ItemShop entry of LayerArray, indexed by UILayerController.BRIRIRELLayer.ItemShop, to UIItemShopLayer and calls SetForceOffsetPosition. The controller property, the layer enum, ChangeToBRIRIRELButtonImage, the tutorial types such as DisableBRIRIRELSelection and the bririrel_itemShop save field are all being renamed together to GNB forms. Once UILayerController exposes GNBController and GNBLayer, this popup stops compiling unless it follows.

This is a pure rename. I keep the same calls in the same order and leave the enum index and cast as they are, so behaviour is unchanged. Keeping an old alias would leave two names for one thing, so I move every caller over instead. What a test should pin down is that clicking the button still opens the market and sets the item-shop offset. I still need to check the prefab and scene bindings that point at OnItemShopButtonClicked, though the method name itself stays.